A run in the Game scene that ends, whether won or lost, needs a proper end screen. It should show the result and the day reached, then a rating of the run with a named line for chill and one for the difficulty bonus, and a final score. That score should count as experience for the current run specialization. Rating lines should show readable names rather than blank labels.

RunRating already builds a RunRater with a ChillRating (5 points per 10 chilled) and a DifficultyRating that gives +50% on the given difficulty. Neither carries a display name. The ChillRating has no nameKey, and the DifficultyToMutliplierMapping has no nameOverride. Once the rating panel lists the ratables and multipliers, those lines would probably have empty or fallback titles. So I set nameKey to "chill" on the chill rating and nameOverride to "difficulty" on the mapping. Set returns its target, so I can chain the name onto the pointsPerInterval call. I also update the doc comment: the rater is no longer just handed to fields, it now names what the panel shows.

The scene currently builds an empty RunRater inline. It needs to call RunRating(difficulty) instead and pass that rater to the new end-game setup. That setup is the panel, the rating panel and the experience rewarder, and the save also needs the specialization progress persister. A test should chill 120 and expect a final score of 90, with "90" in the panel's final-score field. It should also check that the XP gained equals the score and that the specialization progress is saved.